The power log setter clamps small usage values up to a floor, but the local variable holding that floor is called maxPowerOutage. This suggests it is an upper limit on outages, which misleads anyone reading or maintaining the clamping logic. The name should say what the value really is.

In the setter, I compute a threshold as Constant.MINIMAL_LOG_VALUE scaled by the log interval from Module.GetLogInterval() divided by 60. For each PowerLogEntry, I take the absolute value of usagekWh. If it is at least 0 and below the threshold, I replace it with the threshold. Otherwise I store the absolute value. So the threshold is a floor on logged usage per interval, not a maximum of anything, and the name maxPowerOutage describes the opposite of its role. I'll rename it to minimalUsage, which matches MINIMAL_LOG_VALUE, the constant it comes from.

This is a pure rename of a local. The scaling, the comparison and the assignments stay the same. The usage >= 0 check is always true after Math.Abs, but I'm not touching that here. No other code refers to the local, so nothing else needs updating. No test changes are needed, although a test that a sub-threshold value is raised to the scaled floor would be worth adding.